The class that wraps a database transaction around a delegate body is named `DradaVio`. The name says nothing about what the class does, so anyone reading a service method has to look up the class to see that a transaction is being run. Its type is used throughout the services layer: attendance, plan setup, GLAS, AML, ILAS, HCM, onboarding, GTAS, the bulk position service and others. I want every call site to refer to the handler by a name that says it runs a transaction, with no change in behaviour. Code written later should read plainly.

In this file every database write runs the same way. A method creates a `DradaVio` instance, declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`, and passes that body to the handler. SaveHeader, UpdateRecord, SaveIllustration and the three per-row loops that sit inside try blocks all use this shape. SaveHeader counts on it: it reads the current maximum batch id and inserts the next one inside the same transaction. The problem is only the name. `DradaVio` does not say "transaction", and its nested delegate type, `TransactionBody`, is the one part that hints at what the class is for.

I am renaming the type to `TransactionHandler` and keeping the nested `TransactionBody` delegate as it is, so every call site changes only by that prefix. The other approach the code suggests is to leave the old class and add an alias or a thin subclass under the new name. I am not doing that. It would leave two names for one concept across dozens of service files, and later code would pick either one. A plain rename across the project gives one name and costs nothing at run time. The local variable names (`trns`, `trnsDef`, `zth`, `obj`) stay as they are. Renaming them would add noise and is not the goal.

Some call sites need care. A few use `var handler = new DradaVio()` together with `new DradaVio.TransactionBody(...)`. Others assign a lambda to the delegate type instead of an anonymous `delegate`. Both forms only need the type name swapped. I also need to check that no other type called `TransactionHandler` is already visible in these namespaces through a using directive, because that would make the name ambiguous. I should also search for the old name in reflection strings, configuration, comments and XML docs, which the compiler will not flag.

The class declaration has to be renamed too, and so does its file if it is named after the class. Every service that names `DradaVio` must change in the same pass, or the build breaks. That includes the AML bulk inserts, the ILAS document and monthly processes, the HCM upload and birthday mail, the GLAS posting paths, the ClaimEntity query, and the rest. A project-wide search for the old name should come back empty when I am done.

Tests need no new behaviour to cover. The main check is that the solution compiles with no leftover references. Beyond that, an existing or new test on a flow like SaveHeader should confirm that the body still runs inside one transaction with the supplied command: a successful run commits, and an exception thrown inside the body still rolls back the work.